The settings form's control names don't match what the controls are. The field called LanTab holds the Bluetooth tab, and the same goes for the other tabs, the "not supported" labels, two panels and the two DIP-switch status labels (errorLabel and passwordStatusLabel). Because of this, the code that hides an unsupported interface's panel seems to show another interface's label. It looks like a bug even when it isn't, and that makes every change risky. Each name should say which interface or value it belongs to. What users see should not change.

At the moment AddNotSupportLabels creates four labels, LanNotSupportLabel, SerialNotSupportLabel, BluetoothNotSupportLabel and UsbNotSupportLabel. Each one gets the NOT_SUPPORT_IF text and is centred once in its tab from that tab's Size and its own PreferredSize. Each starts hidden and is added to the tab with the matching name. The code that reads it, though, looks scrambled. When btInfo.IFSupported is false it hides btPanel and shows LanNotSupportLabel. When LAN is unsupported it hides settingsPanel and shows SerialNotSupportLabel. When USB is unsupported it hides buttonPanel and shows BluetoothNotSupportLabel. When serial is unsupported it hides serialPanel and shows UsbNotSupportLabel. The serial DIP-switch handling writes baud-rate text into errorLabel and parity text into passwordStatusLabel.

Taken together, this is almost certainly a naming problem and not a logic one. The field declared as LanTab is probably the first tab page, the Bluetooth one. SerialTab is probably LAN, BluetoothTab probably USB, and UsbTab probably serial. So LanNotSupportLabel does sit on the Bluetooth tab, and showing it for an unsupported Bluetooth interface is correct. The same holds for the panels: settingsPanel is the LAN panel and buttonPanel is the USB panel. I should confirm the mapping against the designer and the tab captions before I rename anything. If I'm right, the fix is to rename and change no behaviour.

I could instead leave the field names alone and "fix" the visibility calls so they show the label with the matching name. That would move each message onto the wrong tab and add a real bug. Another option is a comment table explaining the mismatch, but that leaves the trap in place for the next reader. So I rename throughout. The tab fields become BluetoothTab, LanTab, UsbTab and SerialTab. The labels follow their tabs, the panels become lanPanel and usbPanel, and errorLabel and passwordStatusLabel become dipBaudrateLabel and dipParityLabel.

In AddNotSupportLabels I also reorder the four blocks to Bluetooth, LAN, USB, serial, so they follow the new declaration order and probably the tab order. The first block declares sizeIFPanel, sizeIFObject, x and y, so that declaration moves to the Bluetooth block. The centring comment and the "hidden until unsupported" comment go with it. The centring maths and the one-time reading of the size stay the same, so later resizes still don't move the labels. That is not something this change should touch. Each label still starts hidden, and each still ends up on the same tab page object as before, only under its correct name.

Everything that names these fields has to change together. That covers the declarations, the designer setup code and the visibility method. It also covers the warning check that tests buttonPanel.Visible together with currentSerialRadio, the startup code that clears the two DIP labels and selects tab 0, and the DIP-switch handler. The compiler will catch a missed reference to errorLabel, passwordStatusLabel, settingsPanel or buttonPanel, but not to the tab and "not supported" label names, which all still exist under swapped meanings. The designer's Name strings and any per-control resource entries are keyed by string, so they still need a look to keep localized layouts attached.

A test should pin down the behaviour, not the names. For each interface, with IFSupported false, the panel on that interface's tab is hidden and the visible "not supported" label is a child of that same tab page. The same should hold when the interface is supported but the connection rule (hasOtherConnection or PortType) hides the panel. A second check should confirm that a baud-rate DIP value above 128 fills the baud-rate label and a parity value above 127 fills the parity label, and that lower values clear them.